The UI tests each carry their own copy of the reflection code that reaches a form's private controls and calls its event handlers. The copies in the Minera, Respaldos and date-help tests differ in small ways, and one looks controls up by name instead. I want one shared way for all of them, so the tests stay consistent and are easier to maintain.

Right now MineraTests has private Campo and Llama helpers that work on the form's actual type. The Respaldos tests hard-code typeof(FormRespaldos). This test file calls GetMethod on FormAyudaFecha directly for monthCalendar1_DateSelected. It also uses a local Control helper that searches Formulario.Controls.Find recursively and takes the first match. These are three slightly different answers to the same question. The Find-based lookup also behaves differently from the field-based one: it depends on the control's Name property and on the control being in the tree, not on the designer field.

I'll put Campo<T> and Llama into one public static class in the test namespace. Both will resolve against Formulario.GetType(), so they work for any form. Llama will take an EventArgs that defaults to EventArgs.Empty. Those two test classes can then pull the helpers in with using static, and this file calls them qualified. The System.Reflection imports and the local helpers go away. Here texFecha and texValor become Campo<TextBox> reads, and the asserts stay the same: after a date is picked, Ayuda is disposed, the date is written into texFecha, and texValor shows 23500.5. One thing to check is that texFecha and texValor really are non-public instance fields on that form, since Campo looks them up that way.